Several parts of the NCXNet file and messaging code quietly lose data or stop working, and the tests do not catch it. When a second bar list arrives for an open profile, only its duplicates are dropped and its new bars never reach the profile. A bar named for a profile is added in memory but never saved. Adding a file to an archive that does not exist hangs forever. Blind copies appear in a mail header. The recipient set through setMailAddressTo is ignored. After one failed send, the handler can never send again. Each of these should behave as intended and be covered by tests.

I start with the produced-bar bookkeeping. In CProduced, when a profile is still open and another bar list comes in, the loop removes from the caller's list every bar the profile already holds, and then nothing happens with what is left. So the new bars are lost. Separately, the path that adds a bar to a named profile appends it to m_ProducedBarList but never calls Store, so it exists only until the next Load. I want the leftover bars merged into the profile and the bar path to store. In the test I add a second list holding B2 and B3 to the open P1, then stop it, then call InsertBarEntry for B4 with the profile name "p1". After Load, the single profile must list exactly B1, B2, B3 and B4 in that order. That one assertion covers no duplicates, the merge, and persistence across a reload. The profile name is given in lower case, and the expected result depends on the bar path matching it to P1. I still need to check how that comparison is done.

The archive case is a hang. addFileToZip loops on File.OpenRead and sleeps 300 ms on any IOException, with no limit, so that it can wait out another process holding the file. FileNotFoundException and DirectoryNotFoundException are both IOExceptions, so a missing archive keeps the worker spinning forever. I keep the retry for a locked file and return early for those two. A retry cap is the other option the code suggests, but it would also give up on a file that is only locked, and the unlimited wait is deliberate. The test runs the call inside Task.Run and requires it to finish within 10000 ms, so a regression fails the test instead of hanging it. It then checks that no archive was created as a side effect.

In CMessageHandler, the extra address that is meant as a blind copy goes into m_message.CC. That makes it appear in a Cc header. It belongs in Bcc. Because the SMTP sink records every line, the test can require that chief@example.org appears only on RCPT lines and nowhere else.

setMailAddressTo stores m_to, but the send path only sets From and never adds m_to. I add it to To just before sending, when it is set. To test it, I point the handler at a fresh sink, set the address, send through the two-argument sendMessage, and expect "RCPT TO:<second@example.org>".

The failure path is the worst part. Every catch sets m_message to null, so on the next call m_message.From throws, the general catch shows a box, and the handler is unusable from then on. The old test even asserted that getMessage returned null. I move the cleanup into a finally block. It disposes the attachments and the message and starts a fresh MailMessage, whether the send worked or not. This also keeps recipients and attachments from one message carrying over into the next, which matters now that the same handler sends twice in the test. The null assertion goes away. In its place, the failing handler is pointed at a live sink and must send the four-argument message to operator@example.org. The expected closed-box count of 2 for the failed attempt stays as it was.

Other pieces belong to the same pass: ending a bar with no start now records it and updates m_nProducedBar_Count, the dimension setters parse with the invariant culture, and removeBarElem keeps cutCount in step. Tests for those probably sit elsewhere in the suite and still need a look. Here I keep to the profile, archive and mail cases.